The layout test for the VALBEZA E1223 board window is too weak. It only checks the direct children of the Main and Diagnostic tab pages against each page's client rectangle, and it never shows the pages. A nested control such as the Current1 readout could therefore sit outside the visible page, or be clipped, without the test failing. The test should verify that every control on both pages, at any nesting depth, lies inside the page that is actually on screen. It should also confirm that the Current1 readout is on the page left showing.

Right now the test asserts that PagesTabControl fits in the window's client rectangle. It then iterates over each page's immediate Controls and checks each child's Bounds against page.ClientRectangle. That misses two things. First, controls inside group boxes or panels are never visited, and their Bounds are relative to their own parent, so comparing them to the page rectangle would be meaningless anyway. Second, a TabPage that has not been selected may not have its real size yet, so the check on the hidden page may be running against a rectangle that is not what the user sees.

I'll keep a TabControl reference. For each page I select it first, then take the page's client area in screen coordinates. I gather descendants recursively through a self-referencing Func and compare each one's Parent.RectangleToScreen(Bounds) against that screen rectangle. Screen coordinates let any nesting depth be compared on the same basis. I visit Diagnostic first and Main last so that Main ends up selected. The rest of the test, which drives Current1 on the main page, probably expects that. I also assert that Current1 is among the descendants of the selected tab, which pins down where the readout lives. The failure message stays c.Name, so a failing control is easy to identify. The usings for Func, IEnumerable and Rectangle still need a look.